When a bundle resource download hits a URL that returns a non-200 status, such as 404 or 500, the download coroutine fails with an unhandled exception. Instead, the code should read the status code and handle the failure through its normal non-OK path.

Right now the coroutine creates an HttpWebRequest with AllowAutoRedirect enabled, yields once, then calls GetResponse and reads StatusCode, only streaming the body when the status is OK. The trouble is that GetResponse does not return an error status. For a non-success status it throws a WebException, so the statusCode comparison never runs for those cases, and the exception escapes the coroutine.

I want to wrap GetResponse in a try/catch for WebException and take the response from e.Response. That response is null for failures with no HTTP reply, like DNS or connection errors, so I default statusCode to 0 in that case. Then it falls into whatever branch handles a non-OK status. I'm keeping the existing OK check rather than restructuring around the exception. I still need to look at whether the non-OK branch touches response, because it may now be null. A test should point at a 404 URL and at an unreachable host, and confirm each goes through the failure path without throwing.